Logging is a mess of overlapping filter schemes: some calls use development or error filters, others cast an enum to a number, and others pass general bit flags. In the old-data cleanup work, the messages about deleting old measurement points and measurements, and how long each step took, go to a development-only filter. The cleanup failure message goes to the general error filter. So nobody can turn on "database housekeeping" logging and see the whole story. Every log call should use one consistent set of subject-based categories, and all cleanup messages should land in the database category.

Right now the cleanup routine logs under two filters. When `_ageLimitDataReduction` is not `DateTime.MinValue`, it logs the limit, runs the point deletions (measurement points, control sample points, events with empty admission, calibration injection points) and then logs the elapsed seconds. It does both under `LogFilter.theDevelopmentFilter`. The removal branch works the same way for `_ageLimitDataRemoval`, covering the measurement, production test and background data cleanup, and it also logs under the development filter. The catch block logs "Could not delete old data." with the exception message under `LogFilter.theError` and then rethrows. The cause of the trouble is that the category is chosen by who the message was meant for (a developer, an error), not by what it is about. Someone looking into slow or failing housekeeping has to enable two unrelated filters.

The wider effort replaces `LogFilter`, `LogsInUse` and `LogFlagType` with subject filters exposed on `LogMaster`: measurements, calibration, production test, auto-control and so on. For this file, the subject is plainly the database, so every call here goes to `LogMaster.Filter_Database`. I could keep the failure on a generic error filter and move only the timing messages. But then the limit, the timing and the failure of a single cleanup run would sit in different places. Grouping them by subject matches what the other files do: the cell temperature reading, for example, goes to the measurements filter even though it used to sit under the error filter.

The message texts, the format arguments and the control flow all stay as they are. The `DateTime.MinValue` guards and the order of the delete calls do not change, and the catch still rethrows after logging, so callers still see the failure. Only the first argument of each `AddToLog` call changes. I need to check that `AddToLog` accepts the new filter value with the same signature that the old `LogFilter` values used. The other files mix `ulong` casts and flag types, so probably there is a single overload that takes the new filter type.

What else has to change: the database filter must exist on `LogMaster` alongside the others. Any settings or UI that let a user switch log filters on need to offer it. Once nothing references the old `LogFilter`, `LogsInUse` and `LogFlagType` members, they can go, but I still need to search the project for leftover uses before removing them. There may also be persisted filter masks in configuration that refer to the old bit values, and those need a look.

A test should run the cleanup with both age limits set and check that the limit and timing messages for both branches are written only when the database filter is active. With both limits left at `DateTime.MinValue`, neither branch should log. A forced failure in one of the delete calls should produce the "Could not delete old data." entry under the database filter, and the exception should still reach the caller.